ConvertData is supposed to flatten a list of scan tables into one grid with the tables side by side. Instead it puts each table into a single row, so the rows of every table run together. Each grid row should hold the same row of every table, one table after another, so results line up for plotting and export.

Today ConvertData allocates data.Count rows by data[0].Count × data[0][0].Length columns. It writes table i, row j, value k to [i, j·width + k]. So each table becomes one long row, and its own rows are strung along horizontally. That is a concatenation, not a side-by-side layout. For time-course scans, where there is probably a table per first-parameter value, this means no grid row corresponds to a single time point across all tables.

The fix is to transpose the table and row roles. The grid gets data[0].Count rows and data.Count × data[0][0].Length columns, and value k of row j in table i goes to [j, i·width + k]. I keep the sizing from table 0 and its first row, so the existing caveat stands: larger later tables overflow the bounds. I update the doc comment to describe the new layout, and its example becomes 3 tables of 4 values giving 12 columns. The empty-input early return stays as it is.

A test should take, say, 3 tables of 2 rows of 4 values and pin a 2×12 result with [j, i·4+k] equal to data[i][j][k]. Callers that consumed the old orientation, probably the export and graph code, still need a look.